Several test classes under Host each carry their own private copies of the same small helpers. One builds a child object, another builds an inactive "prefab" holder, others tap the screen or make a 1×1 named texture. The copies have drifted. Some set the parent with SetParent(…, false), others assign transform.parent and zero the local position. Some Child helpers take a local position, others take components. Tap defaults differ between classes. The tests should share one definition of each helper in the common base, so that new tests stop copying them and the copies cannot diverge further.

Right now CombatTests defines its own static prefabs holder plus Prefab and Child. Its Child takes a localPosition and a list of component types. WeaponTests has another Prefab that parents through transform.parent. Another class has a Child that assigns transform.parent and zeroes localPosition. Yet another has a Child that takes only a name. Tap appears at least three times: one defaults to (512, 500), one always presses (512, 384), and one takes a required point. Tex is duplicated twice. None of these differ in anything a test actually relies on, except Tap's point and whether Child places the object somewhere other than the origin.

I am moving one version of each into Host as protected static. Child takes a parent, a name and params component types, uses SetParent with worldPositionStays false, and leaves the child at the parent's origin. Prefab creates the shared inactive "prefabs" root on first use and delegates to Child. Tap takes an optional point defaulting to (512, 500), and Tex makes the named 1×1 texture. I am dropping the localPosition parameter rather than keeping it, because only CombatTests uses it and it would clash with the params components signature. The few call sites that need an offset can set transform.localPosition on the returned object. That keeps one simple shape that every other class already matches.

In CombatTests, that means the path points p0/p1 get their positions assigned after creation. So do the escape point e0, the launcher's spawnPoint and the vehicle path point. The soldier's "body" child simply calls Child(root, "body"), since it was at Vector3.zero anyway. Its Prefab calls, such as incomingPrefab, keep working against the inherited helper. Other classes lose their private copies. The class whose Tap hardcoded (512, 384) must pass that point explicitly at its three call sites, or those taps would land at the new default and the mission-complete/failed screens would not be hit. The class with a required-point Tap already passes a point everywhere, so the optional parameter is compatible.

One subtlety is the prefabs root. It was previously per class, and now it is shared across all Host subclasses. It is inactive, so clones are live while the originals never run. Sharing it should be harmless, though a test that searches for objects by name might now see prefabs from another class if the scene isn't reset between tests. That probably needs a quick check against how Host tears down. The parenting switch from transform.parent to SetParent(…, false) matters only if the parent had a non-identity transform. The prefabs root and the parents used here sit at the origin, so positions should be unchanged.

No new tests are needed. The existing combat, weapon, mission and menu tests are the check, and they should pass unchanged. In particular, the mission-complete and boat-lost taps must still load temp_scene_menu, the soldier paths must still run from 0 to 100 along x, and the escape route must still lead to z = -100.